Opening the hero summon window crashes when the player has never owned the hero's summon material, because there is no entry for it in the account's materials. The window should open normally, showing zero held against the required amount and an empty progress bar.

Right now the summon window indexes _account.materialsClone[_hero.id] directly, once to build the "held/required" label and again to set progressBar.sliderValue. The collection supports ContainsKey, so it is probably a dictionary. If the player has none of that material, the key is probably just missing, and the indexer throws before the window opens. Both spots fail the same way, so I'll do the lookup once with a ContainsKey check, fall back to 0, keep the result in a local, and feed it to both the label and the slider. That also keeps the two from drifting apart.

TryGetValue would be the other way, but the material's value type is not known here, and the check-then-index form is short and clear. The division by exchangeNum is unchanged. A test should open the window for a hero whose material key is absent and expect "0/N" with a slider of 0. It should also open the window with 12 held against 30 and expect "12/30" and 0.4.